When a group's name is changed and then set back to its saved value, whether by typing or by reverting changes, the group is flagged as a duplicate of itself and shows a validation error. A group should only be flagged when a different group under the same parent already uses that name, so unchanged names validate cleanly.

The duplicate-name check walks `_topLevelGroupModel.Groups` and reports an error if any group's `Name` equals the typed value, compared with `StringComparison.OrdinalIgnoreCase`. The parent's Groups collection can contain this very model. Once the group's stored name equals the value being validated, as it does after a rename is reverted, the model matches itself. It then gets `DuplicateGroupErrorMessage`. The existing comment even describes this behaviour.

The fix is to skip `this` inside the `Any` predicate, by reference. I prefer that to comparing names or ids, because it keeps real clashes with sibling groups that share the name, in any case. The null-name guard stays. The oddly inverted `hasError` flag is left as it is. A test should rename a group, call `RevertChanges`, and check two things: the name is back to its original value, and `HasErrors` is false. It is also worth checking separately that a genuine sibling with the same name is still reported.